The car movement scripts have misspelled identifiers: the distance local is "distan", and the helper methods are "Move2Positon" and "Trun2Target". The shared rectangle-drawing utility has the same kind of typo. These names make the code harder to read and search. I want the spelling fixed everywhere without changing how the cars drive.

In dynamiccar's Update, the code computes the distance from limocar to Target[i] into a local called distan. It logs that value and calls Move2Positon. When the distance drops below 1.5 it increments i. Move2Positon works out an angle and calls the nested Trun2Target when the absolute angle exceeds 5. blue_car repeats this pattern with a 0.5 threshold and a 0 angle check. It also has an extra "reach" log that uses distan.

This is a pure rename. Because both methods are private and Trun2Target is a local function, renaming them in place touches nothing outside each class. Probably nothing else calls them, though I still want a quick search. I keep the thresholds, the log strings and the logic exactly as they are, so behaviour doesn't change. The public Utils.DrawRectangeArea overloads are different. Renaming them means updating DrawSquareArea, the wrapper overload and the JobTests call. That existing test should still pass unchanged apart from the call's name.